When a Swiss QR bill is scanned into a payable entry that is already in the bill's currency, the entry's exchange rate should stay as its split has it. The base amounts on screen, the split line and the saved transaction must all follow that rate. Today this case is probably handled as if a new currency had been picked, so the rate and base amounts stop matching the split.

As I understand the current behaviour, applying a scanned QR bill writes both the amount and the currency into the foreign-amount panel. Setting the currency then probably goes down the same path as a user picking a currency, which fetches a fresh rate and overwrites the rate already on the entry and its split. When the slip's currency equals the entry's, nothing should change except the amount. The base amount should be recalculated at the existing rate. I plan to re-fetch the rate only when the currency actually differs. I will not stop currency handling on QR import altogether, because a genuine change should still behave like a pick. The reopened-entry test relies on that: picking USD there gives 0.875000, the rate of its tax date.

The test opens T10 and scans a slip for EUR 9080.40. It then checks that the panel shows 0.940000 and 8535.58, and that column 6 of the first split row shows 8535.58 too. It answers No to the prompt that comes up on saving, and confirms that the stored transaction has Rate 0.94 and BaseTotal 8535.58. That covers the panel, the split grid and the saved record together, so a rate kept on screen but lost on save would also fail.